In the routine that rebuilds the item list from benchmark lookup menu selections, a local list has the unclear name `remesults`. A reader cannot tell what it holds. It should get a name that says it holds each menu's previous selection results. Behaviour must not change.

The method builds `newResults` and a second list called `remesults`. For each key in `menuItems`, the loop fills `remesults` through `m_benchmarkLookupMenu.GetPreviousMenuSelectionResults(menuKey, ref ...)`. It then hands the list to `m_utils.ConvertInputIdents(..., true, out vectPreviousSelectionInput)`. The name looks like a typo and hides the list's role. The neighbouring `vectPreviousSelectionInput` already uses "previous", so `previousResults` matches it and reads naturally next to `newResults`. I'm keeping the list declared once outside the loop and passed by `ref`, so each call works on the same object just as it does now. Changing that would be a change in behaviour, not a rename.

The name is local to this method, so only its declaration and its two uses in the loop need updating. No callers are affected. I'll leave the stray `new List<string>();` statement alone, since this is only a rename. No new test is needed. Existing tests of this selection-restore path should pass unchanged, and a compile check confirms every use was renamed.